When I book a holiday that starts on a Saturday or Sunday, the day count comes out one day too high. The weekend start day is charged as a working day against the remaining balance. Only weekdays in the range should be counted, less any bank holidays.

AddCommandExecute works out the days as GetWorkingDays(StartDate, EndDate) + 1 - bankHolidayCount. By the comment, GetWorkingDays skips the start day, and the +1 adds it back. That holds only when the start day is a weekday. If the range starts on a Saturday or Sunday, the +1 charges a non-working day, so a Saturday-to-Friday booking costs one day more than a Monday-to-Friday one. I will make the +1 depend on StartDate.DayOfWeek: 0 for Saturday or Sunday, 1 otherwise. The alternative is to change GetWorkingDays to include the start day. I avoid that because other callers probably depend on its current behaviour, so that needs a look first.

Bank holidays are subtracted by tick comparison against StartDate and EndDate. A bank holiday on a weekend could still be deducted twice, so that deserves checking later. I will update the comment to match the new rule. Tests should cover three cases: Monday to Friday gives 5, Saturday to Friday gives 5, and a single-day weekend booking gives 0.